Requests made with the eClassInfoFunc command come back empty today. It is grouped with the "commands of other callers", so unless MainFunc's switch names it, the caller gets an empty list instead of any related data. Class-info lookups need the same with-property relation rows that IdColumnIsPk and TelsaWork_IsInRelation already get. The outcome should be that an eClassInfoFunc request returns those rows. Every other command should keep its current behaviour, and nothing else should start resolving differently.

This enum has two kinds of members. The first kind are aliases: named commands set equal to a relation kind such as PROPERTY_OF, DETAIL_OF_PROPERTYRELATION_OF, MASTER_OF_PROPERTYRELATION_OF, RELATION_OF_AS_MASTER or WITH_PROPERTY, so they resolve to that relation's rows. The second kind starts at GetRow = 18 and numbers on from there; per the comment, MainFunc answers only those its switch names and gives the rest an empty list. eClassInfoFunc is in the second group, which is probably why class-info requests come back empty. The smallest fix the enum itself suggests is to make it an alias, eClassInfoFunc = WITH_PROPERTY, alongside IdColumnIsPk and TelsaWork_IsInRelation. I prefer that to adding a dedicated case in MainFunc, because it reuses the existing relation handling and matches how the neighbouring commands are declared.

Moving it has two side effects. First, the members after GetRow are numbered implicitly, so taking eClassInfoFunc out of that run shifts eData_CallItself_GetHistoryPaint and every later member down by one. I still need to check that none of those numeric values are stored, serialized or passed across a boundary as raw integers. Second, eClassInfoFunc will now share a value with WITH_PROPERTY. If MainFunc's switch or any other switch already has a case for eClassInfoFunc next to one for WITH_PROPERTY or another alias of it, C# will reject the duplicate label. Any such case needs folding into the WITH_PROPERTY handling or removing. I also need to look at any call site that treats eClassInfoFunc as distinct from WITH_PROPERTY, such as comparisons, dictionary keys or ToString-based lookups, since those now see the same value.

A test should check three things. An eClassInfoFunc request returns the same rows as a WITH_PROPERTY request for the same input. Those rows are non-empty where relations exist. A command like eSelectRecord, which still falls into the "other callers" group, behaves exactly as before.